In the oblique 3D spectrum view, a spectrum whose Z value equals the upper bound zMax is never drawn. That includes the highlighted cursor spectrum, even though the cursor test accepts it. Spectra exactly at the top of the visible Z range should be drawn like the others.

The drawing loop walks dataList from Last back toward the front. It draws a node only when zValue >= zMin and zValue < zMax, so the upper bound is excluded. The existing comment admits this, and says the cursor test includes zMax. The block that redraws the selected spectrum with the cursor pen repeats the same half-open check. So a spectrum the cursor can land on at exactly zMax is neither drawn normally nor highlighted. The fix is to make both checks closed intervals, zMin <= zValue <= zMax, and update the comment to match.

I could instead loosen the cursor test to exclude zMax. That would hide the top spectrum permanently, which is worse. A spectrum at zMax maps to the far end of the Z axis, so its oblique X shift should still land on the axis. A test should place one spectrum at exactly zMax and check that it is drawn, and drawn again with the cursor pen when selected.